The options dialog's code is hard to read in a few places. Both combo-box columns that pick a shortcut key, one in the symbols grid and one in the hotkey grid, still carry generic designer names like "dataGridViewTextBoxColumn6". Those names say neither what the columns hold nor that they are combo boxes. The OK and load handlers also carry needless temporaries and casts, and the online-search add/edit handlers name their sub-dialog variable "FormS". I'd like these cleaned up so the file says what it means, with no change in behaviour for users.

Right now the form declares two DataGridViewComboBoxColumn fields that show the "Taste" key letter. dataGridViewTextBoxColumn6 is bound to SHORTCUT_LETTER in dataGridViewSymbols and offers A–Z and 0–9. dataGridViewTextBoxColumn1 is bound to HOTKEY_LETTER in dataGridViewHotkey and offers the same plus F1–F12. Both names say "TextBox", which is wrong, and the numbers carry no meaning. I'll rename them to symbolLetterColumn and hotkeyLetterColumn. That matches the neighbouring symbolLanguageColumn and autocorrectionLanguageColumn, which already follow a descriptive pattern.

The rename has to reach every place the name appears: the field declaration, the constructor call in InitializeComponent, the Columns.AddRange lists of both grids, the property block with its comment header, and the Name string. The Name string matters because code might look a column up by name. I'll search the whole project for the old names and strings before I finish. That covers designer .resx entries and any Columns["..."] lookups in other handlers or partial files, which I can't rule out without checking. Since the grids bind through DataPropertyName, the bindings are unaffected. FillWeight, Items, Resizable and SortMode stay exactly as they are.

In buttonOk_Click, the decimal numval local is used once and then fed to Convert.ToInt16. I'll pass numericUpDownTrainerQuerryPasses.Value straight in. The comment about the 1..99 limit still explains why the conversion can't overflow, so it stays next to the call.

In the load path, the reverse direction builds a decimal through Convert.ToDecimal and then assigns it. QUERRY_PASSES is probably an Int16, given the conversion on save, and an implicit numeric conversion to decimal exists for it. So I can assign it to Value directly. One edge case: if the stored value falls outside the control's Minimum/Maximum, Value throws. That was just as true with the intermediate variable, so nothing changes there, and the surrounding try/catch behaves as before.

The three ShowErrorNew calls pass "(int)0". The literal is already an int, so the cast is noise and I'll drop it. Overload resolution can't shift, because the argument type is the same. The error messages and the "FormOptions.h" location strings stay as they are. In buttonSearchAdd_Click and buttonSearchEdit_Click, FormS becomes dialog. I'm keeping the explicit Dispose calls and the re-check of SelectedItems.Count after the modal returns. A using block would be tidier, but this is a naming pass and I'd rather not change the disposal structure along with it.

None of this should change behaviour, so the check is mostly that the project builds and the designer still opens the form. Two tests would pin down the behaviour. First, after load, both grids should have a column with the new name, bound to the right data property, with unchanged item lists. Second, a round trip through load and OK should preserve QUERRY_PASSES at the limits the control allows. A quick manual pass should confirm that adding and editing an online-search entry still updates the list.